When the treasure box view opens, the code in TreasureBoxView stores the reward type in a throwaway local, copies it into the rewardType field, and then branches on the local. This redundant step makes the code harder to follow. It should read the reward type once and use one value, with behaviour unchanged.

Right now the open path calls GetRewardType() into a local, _rewardType, and assigns it to the rewardType field. It then tests the local against 1 (eggs: groupBox shown, groupEarning hidden, btnDiamond shown, "OpenEgg" logged) and 2 (earnings). The local and the field always hold the same value at those checks, so the local adds nothing and only hides that the field is what drives the branch. I'll assign GetRewardType() straight to rewardType and compare the field in both conditions. That keeps a single call to GetRewardType(), so I don't have to care whether it has side effects or could return a different value on a second call.

I'm making the same kind of tidy-up in the other views: dead locals, redundant lambdas, duplicated SetActive calls, stray semicolons. Behaviour stays the same. Any value other than 1 or 2 still falls through both branches as it does today. A quick check should confirm two things: types 1 and 2 toggle the groups as before, and rewardType holds the value afterwards.